Analytics never starts. The manager wraps the Swrve configuration events, but nothing loads the cached Swrve configuration or initializes the Swrve session. As a result, item configuration updates and tracking never arrive. Swrve should come up once the player is authenticated or loading has finished.

Right now AnalyticsManager only forwards subscriptions like ItemsConfigurationUpdated to SwrveWrapper and keeps a raceSetup string. Nothing on it ever calls SwrveWrapper.LoadCachedConfig or SwrveWrapper.Initialize, so the wrapper stays inert. I'll use Awake to load the cached config right away, so previously fetched item data is usable before the network session exists. Then I'll register one handler on BRATEVELEventManager for both "PlayerAuthenticated" and "LoadingIsDone", because either can be the moment a profile exists. I'd rather do that than initialize directly in Awake, since Initialize needs PlayerManager.ActiveProfile.SWRVID and the profile probably isn't ready that early.

The handler returns false, which I take to mean the event shouldn't be consumed; that still needs a look against the event manager's contract. If both events fire, Initialize runs twice. I need to check whether SwrveWrapper tolerates that, and whether ActiveProfile can still be null when "LoadingIsDone" fires for an unauthenticated player. The API and personal keys are placeholders for now. A test should fire each event and check that initialization happens with the profile's SWRVID.